When a logo image fails to upload, the error message says the file is too large in exactly the wrong cases. Small files get told their size exceeds the maximum, and oversized files get no size hint. The size explanation should appear only when the file really is over the limit, so users know what to fix.

In the catch block of the logo upload path, the failure message is "Image invalid for upload. " followed by an optional size explanation. The explanation is guarded by maxFileSize > File.Size, so it appears when the file is under the limit. That is backwards. The text reports the maximum and the actual size as if the file overshot it. The fix is to flip the comparison to File.Size > maxFileSize. A file exactly at the limit then gets no size text, which fits a limit that allows equality. I would probably check how the stream read uses maxFileSize to confirm that equality is allowed there.

Nothing else changes. Success stays false, Result stays null, and the new upload component only shows whatever Message comes back. A test should pin down three cases. A file over the limit gets the size sentence. A file under the limit that fails for another reason gets only the generic prefix. A file exactly at the limit gets no size sentence.